When a cloud storage request fails because no connection can be made, the failure surfaces as a raw HttpRequestException instead of a retryable NetworkException. Callers that retry temporary network errors therefore give up. Connection failures should be reported as network errors, the same way WebException failures already are.

Today MapException checks whether the faulted task's inner exception is a WebException. If it is, it wraps it in a NetworkException together with the path. Anything else is rethrown untouched. HttpClient usually reports a failure to connect as an HttpRequestException, probably with the socket or WebException error nested further inside. So the type check misses it, and the caller sees an unknown exception rather than a TemporaryException it could retry. The simplest fix is to accept HttpRequestException alongside WebException in the same condition, keeping the same message and inner exception. I'm not digging deeper into the exception chain, because that would change what counts as "unknown" more broadly than needed.

The OneDrive and Box variants of MapException share this pattern and need the same change, and I'll update their comments too. A test should fault a task with HttpRequestException and expect a NetworkException whose inner exception is the original. It should also confirm that a WebException still maps to NetworkException and that an unrelated exception is still rethrown as is.